Editing an RFI cannot take a recipient off its opening conversation. When an edit marks a conversation recipient for removal, the edit reports success but the recipient stays on the conversation. The remove step runs the statement meant for conversation attachments, not the one for recipients. Removing a recipient should delete that user's row for the conversation, so they no longer count as a recipient. This matters because recipient lists decide who is part of an RFI conversation, and a removal that quietly does nothing leaves the wrong people on it.

In the EditRFI path, each conversation recipient flagged for removal gets an argument list built (with a "0" pushed in one branch) and a statement queued in arrSQL. After that, the change is audited through oCTools.AuditChange as an Update on the RFI. The statement it queues comes from CSQLManager.GetSQL with RequestForInformation.SQLSessions.RemoveConversationAttachment. That is the attachment removal session, so the recipient arguments are run against attachment SQL. The recipient row in RFI_CONVERSATION_RECIPIENTS is never touched, and the edit still returns Success because nothing fails.

The cause is just the wrong session id. The SQLSessions enum in the shared project has RemoveConversationAttachments = 4, UpdateConversation = 5 and UpdateConversationAttachment = 6, but no member for removing a recipient. So there is no correct value the call could use. I want a dedicated RemoveConversationRecipient = 7 and the recipient-removal branch switched to it.

I could reuse one of the existing members or fold recipient removal into UpdateConversation, but each session maps to one SQL text. Piggybacking would either change attachment behaviour or make the update statement do two jobs. A separate session keeps the mapping one-to-one and leaves attachment removal as it is. The SQL text for session 7 has to exist wherever CSQLManager resolves RequestForInformation statements. I still need to check how that store is keyed and add a statement that deletes from RFI_CONVERSATION_RECIPIENTS by conversation and user. Its parameter order has to match what the branch already puts into arrList. The audit call after it can stay as it is.

Edge cases: the branch builds its arguments with a "0" fallback. I should confirm the new statement still behaves when that placeholder is used, and does not delete more rows than the one recipient. I also need to confirm the statement only runs for the conversation named in the edit (RFI_CONVERSATION_ID from conversationDetails). If the conversation has other recipients, only the named user should go.

For the test, I am extending the existing tender-revision test rather than writing a new fixture, since it already sets up a project, an impact RFI type and a tender-linked RFI. I look up the ADMIN user's USER_ID and add them as a recipient (OPERATION_ID 0, RECIPIENT_TYPE 1) when the RFI is created. Then I ask GetRFIDetails for properties 1 and 4 so I can still check OBJECT_REV_NO and also read the single RFI_CONVERSATIONS row's RFI_CONVERSATION_ID.

Next the test calls EditRFI with a conversation Update on that id and the same recipient with OPERATION_ID 2, and asserts success. The final check counts rows in RFI_CONVERSATION_RECIPIENTS directly for that conversation and expects zero. Going to the table, not back through GetRFIDetails, pins down that the row is really deleted and not just hidden from a read. I will rename the test and its summary to say it covers both the kept revision and the removed recipient.